The order forms mishandle two things. If a lot or price box holds text that is not a number, such as "1,2x", pressing the order button throws out of the click handler instead of refusing the entry. If the user presses Cancel on the new-position form while a price request is still pending, the form just closes and the request stays open with the dealer. Bad input should be refused with the first reject-reason message, and Cancel should withdraw a pending request. Both behaviours need tests so they do not come back.

The order-form tests can create a form with Create and find its controls with Find, but they have no way to press a menu item. The handlers, menuItem1_Click and menuItem2_Click, are private instance methods. The simplest fix is a small Click helper that looks up the method with non-public instance binding flags and invokes it with a null sender and EventArgs.Empty. That keeps the tests on the real handler code without changing the forms to expose anything.

For refused entry, one theory covers both forms: the OCO form with its textBox2 and the new-position form with its lot box comboBox2. "1,2x" should fail whatever the locale, because of the trailing letter. On the OCO form the handler checks all four boxes before parsing, so I also set textBox1 to a valid "1.2". That probably puts the failure on the box under test rather than on whatever textBox1 starts with. The assertion is that StubSession sees a message box with arsRejectReasons[0]. Since the message appears before any order is sent, the test needs no sign-in.

The Cancel test does need a signed-in stub session with instruments loaded. I set fAsk to 0 on the form's instrument so that pressing menuItem1 has to request a price, then press menuItem2 right away. Cancel now closes only when menuItem1 is enabled, and menuItem1 is disabled while a request is pending, so Cancel should withdraw the request instead of closing. To show the dealer really let the quote go, I wait for the price to arrive and then call Buy on the dealer server directly. I expect reason 3, the price is no longer valid. If the stub dealer does not reject for that reason after a withdrawal, that part of the stub still needs a look.